The tests for the defects component never check what happens when a snag is created with a reference number already used on the same order. That rule needs a test, so a regression that lets duplicate snag references through gets caught.

The existing test already covers duplicate protection for snag groups. Creating a snag group named "Level 1 finishes" on the same order fails, with the message "A snag group of this name already exists on the order." Earlier in the same test, a missing snag gives "The snag does not exist." Nothing covers CreateSnag with a SNAG_REF_NO that is already on the order. I'm adding that check just before the snag group duplicate check. I'll clear oBaton.Messages before and after, so each message assertion only sees its own output.

The test probably assumes "SN-1" was created on iOrderId earlier in the test. I still need to confirm that setup exists. I'll assert NotEqual to Success rather than Failure, because I don't know which non-success code CreateSnag returns for this case. For the same reason I'll assert only the first message, "A snag with this reference number already exists on the order.", instead of the whole message list. If production code doesn't yet reject duplicates, this test will show it.